A place card subscribes to the place-type count update event, and that subscription outlives the card. Destroyed cards keep reacting and refreshing their like and comment sums. The subscription should end when the card's component goes away, so stale cards stop refreshing.

Right now the card subscribes to MessageBrokerExtensions.Singer.ReceiveEvent<UpdateNumsEvent_Send>() and calls RefreshLikeAndCommentSum when the condition in the handler holds. The returned subscription is dropped, and the existing comment even says it is not disposed with the component. Every card ever created stays subscribed after it is destroyed. Each count update then calls into dead cards, which probably touch destroyed UI and leak the handlers. The fix is to tie the subscription's lifetime to the component with AddTo(this), the usual UniRx pattern. That is simpler than keeping an IDisposable field and disposing it in OnDestroy.

I'll also update the comment so it says the subscription is disposed with the component. The part about every card refreshing on any place-type update, not only its own, stays true. I'm not narrowing the filter here. The other subscriptions in the file, such as the like-count tap handler, still need a look for the same leak. A test should destroy a card, publish UpdateNumsEvent_Send, and check that the destroyed card no longer refreshes.